The WLAN profile file ends up at a wrong path, because the folder name and the file name get joined without a separator. Also, connecting with waiting enabled to a receiver that never comes up can hang forever. The profile should land inside the data folder, and a failed connect should return false.

Today the connect routine writes its profile XML to Verzeichnis + xmlDatei and hands that same string to netsh. When the folder has no trailing backslash, the file lands next to the folder under a merged name. The existing test even asserts that broken path, C:\obmeno-pilot-data\OBMENO-WLANWLANConnect.xml. I'll build the path with Path.Combine in both places, the StreamWriter and the netsh argument, so they stay the same, and change the test to expect the file inside OBMENO-WLAN. I use Path.Combine and not just a backslash because it works whether or not the folder string already ends in a separator.

Verbinden with WarteAufVerbindung set loops until AktiveVerbindung turns true. If it never does, the loop never ends. I'll add a counter so it gives up after 20 one-second waits and returns the current AktiveVerbindung, which is false. The test should assert that Verbinden("A1-002", true) returns false. I'll also dispose OsCommand after the scan processes exit.